Screens set the ELM processing mode using names like ELM, Lohn, Jahreslohnmeldungen, AAL_EMV_ELM50, ELM_5_1, Verfahren_51, eiv, Auswertung or Produktion, but the enum only knows PIV and EIV. Those names should be accepted and map to the right mode, so submissions are routed correctly.

The enum currently has two members. Per the existing doc comments, EIV = 2 means the text-file route with automatic ELM registration that does not go straight to the ELM distributor, and PIV is presumably the direct route. The screens, though, set the mode using their own names, and parsing or assigning those probably fails or falls back to a default today. The rule I follow is simple. Anything that actually reaches the distributor (ping, IOP check, declaration, status and result queries) is PIV. Anything that only builds and signs a request (previews, certificate print) is EIV.

I am adding these names as enum aliases with the same underlying values, not as a separate lookup table, so parsing keeps working. One catch: ToString on an aliased value may return any of the names that share it, so code that formats the mode needs a look. The lowercase eiv only differs from EIV by case, so a case-insensitive Enum.Parse will match both, which is harmless since they share a value. Tests should check that each alias parses to its intended value and that PIV and EIV keep their existing numbers.